In the capsule machine's free-diamond item, tapping the confirm button only locks the screen, and then nothing happens. No ad plays, no diamonds are granted, and the screen stays locked. The button should play a diamond ad, unlock the screen, and grant the reward once the ad is watched, starting the item's cooldown.

Right now `ConfirmBtnClick` calls `UIWindowManager.Instance.Lock()` and stops there. The lock is never released, and `rewardNum`, `currentNum` and the cooldown are never touched. Other ad buttons in the game already go through `SingleTonBase<AdManager>.Instance.PlayAd` with a success callback, so I'll follow that pattern with `JTAdType.Diamond`. In the callback I unlock the screen with `UIWindowManager.Instance.Open()` on every outcome, so a failed or skipped ad can't leave the player stuck. Only on success do I request currency 109 for `rewardNum`, play `CreateEffect` once the server answers, bump `currentNum`, and set `timeCount` to the current unix time plus `cd`. I also write `timeCount` to PlayerPrefs under `timeCountKey` plus the player's UUId, so the cooldown survives a restart.

A test should tap the button with ads filled. It should then check three things: the lock clears, diamonds rise by `rewardNum`, and the stored cooldown is set. With ads unfilled, it should check that the lock clears and that nothing is granted.